Spending from the global wallet, which splits one charge across several sub-wallets, loses or corrupts money. Taking 10 from sub-wallets holding 100 and 200 removes only 9 in total, because each share is rounded on its own. When every sub-wallet is empty, the split divides by zero and writes garbage amounts. Resetting the global wallet also leaves a leftover internal balance. Charges must remove exactly the requested total, and empty or reset wallets must stay at zero.

Today the subtraction path sums the sub-wallet amounts into RelativeSummWalletAmount. It then gives each wallet a float ratio of amount over that sum and truncates diff times the ratio to a long. Each wallet is truncated separately, so the fractional parts are dropped and the shares do not add up to diff: 3.33 becomes 3 and 6.67 becomes 6. Float precision also hurts with large long balances. When the sum is 0, the division produces NaN, and casting that to long gives a meaningless value. The other distribution loop further down divides by the same sum and has the same zero problem. Reset zeroes every sub-wallet but leaves internalPocket untouched.

I will compute each share as the difference of truncated cumulative products. I keep a running total of the amounts already visited, scale diff by it in decimal, and take that share as (diff × (accumulated + own amount) / total) minus (diff × accumulated / total). The shares then telescope to exactly diff. Decimal avoids both float error and overflow when diff is multiplied by an amount. Both loops stop when the sum is zero, and reset clears internalPocket too. A test should check that 100 and 200 minus 10 gives 97 and 193, and that after a reset, changing or subtracting keeps the global amount and every bank at 0.